When the current-position dialog opens with a waypoint file already chosen, its list can show every waypoint twice. Each waypoint in the file should appear exactly once, so picking a position is not confusing. A test should guard this.

When the dialog opens with waypointFile set, it sets comboBox1.Text to that file, reads the file with ReadDataFile_way and adds each way[idx].Name to listBox1. Setting the combo box text probably fires its selection handler, and that handler likely fills listBox1 from the same file already. The loop then adds the names a second time. I could try to stop the handler from running, for example with a flag or by detaching it during setup. But simply clearing listBox1 right before the loop is smaller and holds whether or not the handler fired. That makes the loop the only thing that decides what the list contains.

For the test, I'm extending the existing waypoint test in the Tests project. After Home.way has two waypoints written to it, I open a FormCurrentPosition with waypointFile set to "Home.way", show it, and check that listBox1 holds exactly two items. Then I close the form. With the duplication, that count would come out as four.